Several locals in the channel-list parsing code of this device-info handler are named badly. Some carry the leading underscore that marks class fields, such as the player-key holder and the device-flags holder. The parsed JSON root is just `obj`. Because of this, a line like clearing the first-load NVR channel-list flag looks like it changes a member field. These names should match the conventions used across the other device-info handlers, so readers can tell locals from fields at a glance. Behaviour must not change in any way.

The method that merges online channels first declares `_objPlayerKeysInfo` of type `DevKeysInPlayer`. It then deserializes `sMessage` into a dynamic named `obj`, and reads rows from `obj.ipcListInfo.rows`, falling back to the older top-level `obj.rows`. Later, in a separate method, when `bIsCallFromNVRChanEvent` is true, it fills a local `_objDevFlagsFromVMS` through `GetDevFlagsFromVMS`. For `SDK_VER_NVR` devices it returns unless `_bIsFirstLoadNVRChanList` is set, then clears that flag. The logic is fine. The names are the problem.

In this class a leading underscore means a field: `_objDevParams` and `_dicTempOnlineChansByNVRChanListEvent`. Giving locals that same prefix blurs the line. The worst case is `_objDevFlagsFromVMS._bIsFirstLoadNVRChanList = false`, which reads as if the handler changes its own state, when it really changes the object that `GetDevFlagsFromVMS` handed back through `ref`. `obj` tells nothing about what it holds. I'll rename to `objDevKeysInPlayer`, `objRoot` and `objDevFlagsFromVMS`. These follow the type names, and the sibling handlers I'm touching use the same words: `objRoot` for the deserialized message, and `objDevKeysInPlayer` for the out value of `CheckIfPlayerKeyInfoOK`.

There is another option. The comment says the out value of `CheckIfPlayerKeyInfoOK` is not used further in this method, so I could pass a discard. I'd rather keep this a pure rename. Dropping the variable is a separate decision, and it's easier to review on its own.

Edge cases are mostly about the compiler and dynamic binding. Member names on `objRoot`, such as `ipcListInfo`, `rows` and `ipcListInfo.rows`, are bound at runtime. The compiler won't catch a typo there, so I need to copy those names exactly. Only the variable name changes. I also have to check that none of the new names is already declared elsewhere in these methods or their lambdas, or the build fails. The condition `!objDevFlagsFromVMS?._bIsFirstLoadNVRChanList == true` must keep its exact form, since the null-conditional lifts to `bool?`. I won't tidy it into something that looks equal but treats null differently. The same care applies to the other handlers getting matching renames: the NVR channel-info parser, the upgrade-progress handler, the snapshot and device-name code, and the event switch. Some comments there name the old variables, so those need updating too.

Behaviour shouldn't move at all, so tests should pin down what exists now. Rows are picked up from `ipcListInfo.rows` when present and from top-level `rows` otherwise. A null or unparsable message returns false. For an `SDK_VER_NVR` device, offline channels are pruned only on the first NVR channel-list event, and the flag is cleared afterwards. Other SDK types prune every time. Those cases should pass the same before and after.